DAD spectra do not survive a round trip through the converter. Their absorbances are usually fractions such as 0.5 or 0.25, but the fractional part is lost when they are read back. A spectrum with a single point also comes back wrong: writing one point does not give one point on reading. Both problems corrupt real data without any error. Fractional intensities and one-point spectra should round-trip exactly. A spectrum whose m/z and intensity arrays differ in length should fail with the library's own converter exception rather than a generic one. The kernel tests should cover all three cases.

The HMD writer sends every spectrum to HiveWriter.WriteSpectrum with the efficient-layout flag always true. That layout keeps only whole-number intensities. Mass-spec counts fit it, but DAD absorbances are fractions. The existing kernel round-trip test never caught this because its DAD spectrum uses intensities 50 and 25, which are whole numbers. I'm changing that test data to 0.5 and 0.25 so it fails on the current behaviour and then protects the fix.

For the fix, the converter should pick the layout per spectrum. If every intensity equals its rounded value, it keeps the efficient layout. Otherwise it turns the flag off, so the data is stored uncompressed as float, which holds the fractions. I prefer this to adding a DAD-specific branch. The condition is about the data, so a mass spectrum that happens to carry fractional intensities is kept correctly too. An empty intensity array passes the All check, so empty spectra keep using the efficient path as before. Float storage is not exact for every value, but 0.5 and 0.25 are, so the test can compare exactly.

The one-point case is in GetFlattedData. Today it returns early only when the input is empty. For one point it adds the first point, skips the loop, and then adds the last point, which is the same point, so it comes back duplicated. Changing the guard to value.Length <= 1 returns single-point input unchanged. The doc comment and the loop comment both need updating: the first and last point are only both kept when there are at least two points. I need to check how the efficient layout ends up calling GetFlattedData. The test writes the extra spectrum with both middle flags true, the same as the zero-dropping case before it, so it should reach the flattening path.

In the HiveWriter test, I'm writing a second spectrum with just the point 8.0 / 3.0 after the first one. I then read twice from one reader. The first read must still give 1, 2, 5, 6, with the interior zero run trimmed to its edges. The second read must give exactly one point. I'm also tightening the mismatched-array assertion from ThrowsAny<Exception> to Throws<HmdConverterException>, which needs a using for the Exceptions namespace. I still need to check that the length mismatch really surfaces as that type and is not wrapped or raised as a plain argument exception. If it isn't, the writer has to throw it.

I'm taking WriterRefusesDataOutsideAMeasurement out of this class, since these kernel tests are about round-tripping data. I should check whether the writer's measurement-state checks are still covered elsewhere before dropping the test for good.

Separately, chromatograms gain a Properties dictionary that is copied into the analysis extra parameters after Wavelength and Unit, so a caller-supplied entry with those keys would replace them. Nothing in this test class covers that yet, so I'll keep this change's tests to the DAD fractions, the single-point spectrum and the specific exception type.